The task step-status code decides where the normal outbound and inbound state sequences end using bare numbers: 190 for outbound and 297 for inbound. Nothing ties these numbers to the task state enums. If a state is renumbered or added, step lists and the abnormal-task check can quietly go wrong. The limits should be expressed as the named enum states they stand for.

Right now the batch method flags a task as not normal when its state parses to a defined `TaskOutStatusEnum` name and `taskState > 190`. The step method builds the expected outbound list from `TaskOutStatusEnum` values `<= 190`. For inbound it builds the list from `TaskInStatusEnum` values `<= 297`. The comments say the outbound check and the outbound list share one limit, but two separate literals carry it. Other places in the project are moving from literal task types and states such as 100, 200 and the RGV type numbers to enum casts. These literals are the same kind of problem.

I will use the enum member that ends each sequence, `(int)TaskOutStatusEnum.OutFinish` and `(int)TaskInStatusEnum.InPending`, and not add a separate constant. The limit is a real state, so naming it keeps it correct if the enum values move. I still need to confirm that `OutFinish` is 190 and `InPending` is 297. If they are not, behaviour changes. I keep the comparisons exactly as they are, `>` in the check and `<=` in the lists, so the boundary state itself still counts as normal. The nearby comments still quote 190 and 297, and they probably deserve rewording.

A test should show three things. The outbound step list ends at `OutFinish`. A defined outbound state above `OutFinish` makes the batch method set the flag to false. The inbound list ends at `InPending`.